The status maintenance window (单据状态) lays out badly. The two input fields and the colour button sit loose at the top, with nothing marking them as one block. The buttons and the grid are laid out through the same item rules as the labelled fields, so the layout is hard to reason about. The grid does not reliably fill the rest of the window. The form should show the status inputs inside a titled "单据状态" group. The message line, the action buttons and the grid should sit below it, and the grid should stretch with the window. The hidden Id column also needs a normal width instead of 0.

Today the form's private AddItem helper creates a LayoutControlItem and sets its Location and Size from the given x, y, width and height. It uses the caller's text as the caption and decides TextVisible by control type: SimpleButton, DataGridView and GridControl get no caption and everything else does. Every item goes straight into layoutControlGroup1, the borderless, captionless root, whose Size is set to 900×560. So callers pass captions like "增加" or "单据状态" for buttons and the grid even though those captions are never shown. The hosted controls themselves never get bounds, so where they land depends entirely on how the layout control treats those item positions.

I want the layout driven from the control side. AddItem will take an optional LayoutControlGroup, defaulting to the root, and will place the control itself by setting control.Bounds. The caption area is 64 pixels when a caption is given and 0 when the caller passes null. Inside the item's cell the control is offset by the caption width plus 15 to the right and 4 down, and is shrunk by the caption width plus 25 horizontally and by 8 vertically. TextVisible then simply means "a caption was passed", not a guess based on type. When there is no caption, item.Text falls back to control.Text so the item still has a sensible name. TextSize is set to the caption width by 17 so labelled fields line up. This is simpler than extending the type check and lets a caller hide a caption on any control.

For the grouping I add a second group, layoutControlGroup2, with the caption "单据状态", nested in the root. txtContent, txtForeColor and btnColor go into it, with their rows moved down to y=34 to leave room for the group header. lblMsg keeps its "提示" caption and moves to y=80. The six buttons sit in a row at y=105 with null captions. The grid moves to y=150 with height 410, so it still ends at the 560 bottom edge. The grid gets no caption and is anchored on all four sides so it resizes with the window. The size that was set on the root group moves onto layoutControl1 itself, since the controls' bounds are now computed in its coordinates. I also reorder the field declarations to follow the visual order. That is cosmetic.

Edge cases: a null caption must give zero caption width, not a negative or odd offset. Buttons must keep their text, which comes from NewButton, while their item captions stay hidden. lblMsg is a LabelControl and keeps a visible caption, as before. The Id column currently gets width 0. I set it to 100 and keep the visibility argument false, so it should probably stay hidden. What DgvHelper.AddColumn does with that argument still needs a look.

The same AddItem helper is copied into the customer, goods and pay-type forms. They need the identical helper change, their own second group ("客户信息", "商品信息"), shifted coordinates and the Id width fix. The pay-type form is constructed with a caption, so its group title should follow that caption from the constructor. Other forms that carry this helper probably need the same treatment, and I still need to check them.

To verify, I would open the status form and check three things. The two text fields and the colour button should appear inside a bordered group titled 单据状态, with aligned 64-pixel captions. The buttons should show no captions. The grid should fill the bottom and grow when the window is resized. I would also check that add, modify, delete and the move buttons still work, and that the Id column does not appear in the grid.